In the special-train spawning code of BaikonurLevel, the variable holding the Train component is named `departator`. That name suggests a Departator object rather than the spawned train, and it sits next to the real type name `Departator.DepartureDescriptor`, which makes the block confusing to read. The spawned game object and its Train component should carry names that say what they are. Readers of this code should be able to tell at a glance what is being configured, linked to wagons and put on rails. Behaviour must not change.

Right now, for each special train that has not yet been scheduled, the code calls `TrainFactory.Create(info.typeIndex)` and stores the result in `train`. It then fetches the `Train` component into `departator`. From that point every operation goes through `departator`: it gets a fresh `Departator.DepartureDescriptor` filled from `info`, and it becomes its own `Train`. It is the starting `endVagon` for chaining wagons and the `Train` each wagon points to. It is placed on rails from the start point's first cell, and it takes `The.Game.TrainIndex` as its index. The trouble is only in the naming. `departator` echoes the `Departator` type used in the same statement, and `train` names the game object rather than the component that does all the work.

I'll rename the game object to `trainObject` and the component to `train`, and update every use inside this block. This matches how wagons are already handled a few lines below, where `vagonComponent` stands apart from `vagon`. I could give the component a longer name instead, such as `trainComponent`. But almost every statement touches it, so the short `train` reads best.

The renamed identifiers are local to this block, so nothing outside the file needs to change. I still need to check that no other local in the enclosing method is called `trainObject` or `train`. A clash there would either fail to compile or shadow the wrong variable. The line `train.Train = train` looks odd, but it assigns the component's own `Train` property exactly as before. A test only needs to confirm that a special train still spawns once and still gets its descriptor, wagons, rail placement and index as before.